Pages whose view models update their properties through the three-argument SetProperty do not refresh. Values change in the view model, but the bound labels, images and cards keep showing the old state. Every property change should reach the bindings, as it already does through the two-argument SetProperty.

The class derives from BindableBase but declares its own public PropertyChanged event and its own OnPropertyChanged. That event hides the inherited one. The doc comment says so outright: OnPropertyChanged raises this one rather than the one inherited from BindableBase. The three-argument SetProperty calls that OnPropertyChanged, so its notifications go to an event nobody listens to. Bindings subscribe through INotifyPropertyChanged, which BindableBase implements, so they never see the change. The two-argument SetProperty from the base raises the right event, which is why only some properties seem to work.

I could forward the hiding event to the base. The simpler fix is to delete both the declared event and OnPropertyChanged, so the call falls through to BindableBase's OnPropertyChanged. I should check the base has an accessible OnPropertyChanged(string). Any external callers of the removed public method need a look, and so does any code that subscribes to the hiding event through the derived type. A test should subscribe through INotifyPropertyChanged, set a value through the three-argument overload, and expect exactly one notification with the right name. It should also expect none when the value is unchanged, and the onChanged callback should run first.